The titration tests build their prescription fixture from a hand-written stub that copies every member of IIdf. Each change to the interface means editing that stub by hand, and a test double that only stores properties can hide behaviour the real database IDF record has. The tests should build prescriptions on the real database record that the app uses, so they exercise what production code passes to titration and the extra stub class is no longer needed.

Right now the Prescription helper in the titration tests wraps `new EmptyIdf()` in an Idf. EmptyIdf is a private nested class with auto-properties for every IIdf member: regimen, timestamp, the update and partial/external/internal/ignore flags, SheImpactedThisDoseComponent, the three drug types and the dose and ratio shorts. It has no logic at all. The app itself hands `dNav.Database.IDF` to titration, which the helper's CalculateDoseAsyncREALLYSYNC signature shows. So the tests wrap a different backing object than production does. Around the codebase the Regimen members are also being settled on Regimen1 through Regimen4, so the fixture should match what the app really stores.

My plan is to back the Idf with `new dNav.Database.IDF()` and delete EmptyIdf outright, rather than keep it and sync it with the interface. The object initializer still sets Regimen, Timestamp, IsFullUpdate, the drug types 1/2/3 and the doses and ratios, so the values the tests check stay the same. I am assuming the Idf wrapper accepts the database IDF as its backing object, probably through IIdf. I need to confirm that dNav.Database.IDF implements every member the initializer sets. I also need to check that the real record has no defaults or setter side effects that change values such as IsPartialIdf or SheImpactedThisDoseComponent, which the stub left at default.

The existing assertions must still pass unchanged. That covers the 255 result for an unknown drug type (ShortActingInsulinDrugType = 9) and for the update-dosage paths. The tests should keep pinning the dose outputs for each regimen, now with the real record underneath.